After the semi-trailer hook drops one tank and picks up a second, the wrong trailer gets changed. The first tank, which is still on the ground, has its collider and physics switched off. The second tank, now carried, keeps its collider and stays under physics. Picking up a different trailer should act on the trailer actually being lifted.

In Trailer, the ConnectedObjectCollider and ConnectedObjectRigidbody properties cache the component the first time they are read. They refetch it only when the cached field is null, so the doc comment is honest about that. Once a first tank has been handled, the cache keeps pointing at that tank's Collider and Rigidbody even after ConnectedObject becomes a second tank. Pickup then disables the wrong collider and makes the wrong body kinematic. I keep the lazy cache. I add a check that the cached component's transform is still ConnectedObject, and refetch if it is not. Clearing the caches at every place ConnectedObject is assigned would also work, but it is easy to miss one of those places. The check in the getter covers every path, and I update the doc comment to match. When nothing is connected, the getter still returns null.

The existing trailer test is extended. After the first tank is detached, a second tank trailer enters the hook trigger and gets picked up. The test asserts that the second tank is parented to ParentPoint, has its collider disabled, and has a kinematic Rigidbody with gravity off. It also asserts that the first tank's collider is still enabled.